The two localized text lookups in Affiche, one for object names and one for message text, copy the chosen translation into a throwaway local string and then into the result. This makes two near-identical methods longer and harder to read than they need to be. I want them tidied so each language branch sets the result directly. The six supported language codes and missing-id cases should return exactly what they return today.

Both methods follow the same pattern. When `id > 0`, they look up an entry by id through the `JsonReader` component: `objets.itemsObjets` for names and `messages.itemsMessages` for text. If the entry exists, a chain of `currLanguage` checks (FR, EN, IT, SP, GE, NE) picks a field into a local `str` that starts as "". After the chain, `str` is copied into `txt`. The local adds nothing for the six codes: the matching branch sets `str`, and `str` lands in `txt`. So I'll assign each field straight to `txt` and drop `str` and the trailing copy in both methods. That is less churn than restructuring into a switch or a lookup table, and it leaves the language checks exactly as they are, including the GE branch reading `nom_de` in one method and `txt_ge` in the other.

There is one behavioural edge I need to check. Today, if the entry is found but `currLanguage` matches none of the six codes, `txt` is overwritten with "". Afterwards, `txt` keeps whatever it held before the block. I need to look at how `txt` is declared and initialised earlier in each method. If it starts as "", nothing changes. If it starts with something else, unknown languages would now return that value instead. A null field in the JSON is passed through the same way before and after.

Tests should cover each of the six codes for both methods, `id <= 0`, an id that isn't found, and a found entry with an unrecognised language code. That last case is where the result depends on `txt`'s starting value.